In OpenGarage, the skin selection handlers set the light colours with a Color32 whose every channel is wrapped in an explicit (byte) cast. This is noisy and harder to read than plain numbers. The colours should stay exactly the same (red for the first skin, blue for the second) but be written more cleanly.

In the two skin handlers of OpenGarage, a loop over skinScript.theLights gives each light a Color32. For the first skin it is red (255, 0, 0, 255) and for the second it is blue (0, 0, 255, 255). Each argument is cast to byte by hand. Those casts add nothing: integer literals from 0 to 255 are constant expressions that fit in a byte, so C# converts them to the byte parameters implicitly. Dropping the casts gives the same values and the same behaviour, just easier to read.

I'm keeping Color32 instead of moving to Color.red or Color.blue. That keeps the intent explicit and the channel values identical, with alpha still 255. The material swap and the garageUI.SetActive(false) call stay as they are. The only edge case is a literal outside 0 to 255, which would stop compiling without a cast. All of these are in range. A check only needs to confirm that each light still ends up pure red or pure blue at full alpha after the matching skin is chosen.